Every test class that needs a quiet level with a landed soldier builds it the same way. Each one has its own private helper: make a new scene, pick the soldier, then switch off a few named objects one by one. These helpers differ only in which objects they switch off, and the copies are starting to drift. In the bomb tests, one helper hard-wires both enemies and takes the bomb as a parameter. I want one shared way to start from a landed soldier with any chosen objects disabled. Tests should name exactly what they turn off, and should no longer carry their own copy of the setup.

Right now the bomb tests define a static Quiet(string bombOff). It creates a new GameScene, calls Soldier(), then runs "call <bombOff> SetActive false", "call Enemy1 SetActive false" and "call Enemy2 SetActive false". Three tests pass "EnemyBomb". The defuse tests pass "PlayerBomb", because there the enemy bomb is the thing under test. The scene, inventory and enemy test classes each carry a near-identical helper. The scene and inventory ones are parameterless and always turn off EnemyBomb plus both enemies. The enemy tests' Arena(enemyOff) always turns off EnemyBomb and one chosen enemy.

The need is plain duplication with small variations. Each variant hides part of its setup. Reading FullHoldPlantsABombAtThePointThatCountsDownAndBlasts, you can't tell that Enemy1 and Enemy2 are gone unless you scroll to Quiet. In the enemy tests, Arena("Enemy2") means "disable Enemy2" but reads like "arena with Enemy2".

I'll add a static factory on GameScene, Landed, that takes a params list of object names. It builds the scene, calls Soldier(), and runs a SetActive false call for each name in the order given. I considered keeping per-class helpers and only sharing the string-building. That still leaves four wrappers with different shapes. I also considered one fixed "quiet" preset with overrides, but the enemy tests want one enemy alive and the defuse tests want EnemyBomb alive. A preset would need exceptions, which is worse than naming what to remove. An explicit list makes each call site self-describing.

In this file every use of Quiet("X") becomes Landed("X", "Enemy1", "Enemy2"). This keeps the same three objects disabled, in the same order, before the test's own Run steps. Order probably doesn't matter for SetActive, but keeping it avoids any doubt about startup side effects from a bomb or enemy that is briefly active. The HasBomb property stays as it is. The other test classes switch over the same way. Their helpers go away, and each call lists EnemyBomb and the enemies it previously disabled. The scene tests also have two door tests that share setup. I'll fold the "stays shut without the key" checks into the start of the door test, so one scene covers both the refusal and the open/close cycle. Other suites that might carry their own copy of this helper still need a look.

Edge cases for Landed are few. With no names, it should just be a landed soldier with nothing disabled. A misspelled name should fail the same way a bad "call" command fails today, rather than being silently skipped. I should check what Run does with an unknown object, so typos don't pass unnoticed. Landed should return the GameScene so callers can chain Run as before.

No new behaviour is being tested here, so the existing assertions are the pin. The button sprite and PlantPercent text should read as before. So should the defuse pop-up heading "Don't have Defuse Kit", the EnemyBomb blast timing and the unplanted bomb ignoring DefuseBomb. If any of these changes, Landed isn't equivalent to the old helpers. For the merged door test, I want to keep the hinge at zero and PopUpPanel active after a keyless click. Then, after PopUpYes and granting the key, the button shows doorOpenIcon and the open/close cycle proceeds as before.